The snapping location setter names its local variable `SnapLocation`, PascalCase like a property, which doesn't follow local naming conventions and reads confusingly next to `Location`. We want consistent, readable local names in this component with no change in behavior.

The setter subtracts `GetSnapPoint()` from the incoming value and stores the result in a local called `SnapLocation`. That local feeds the probe rectangle, which is the plug's bounds widened 4 px above and below, and later becomes `this.Location`. Because of the PascalCase name it looks like a member, so anyone reading the setter could take it for a property. Renaming it to the plain camelCase `location` fixes that. I prefer a plain rename to inlining the subtraction, because the value is used three times and recomputing `GetSnapPoint()` each time would be wasteful and less clear. The probe geometry and the unplug logic stay exactly as they are.

This is part of a broader tidy-up of the DocComponents designers. I'm also simplifying leftover temporary locals and unclear names elsewhere, such as the adjuster's start values. The setter's observable behavior must not change, so the existing snap and plug tests should pass as-is. If no test exists, one could pin that setting the location with a known snap point yields the same `Location` and plug state as before.